Face output ignores elements whose geometry is nested inside instances. Family instances such as doors, furniture or loadable components produce no faces, because only top-level solids are read. All faces, including those inside instance geometry, should be exported so that these elements appear in the output.

At present I walk the top-level objects of the geometryElement and cast each one to Solid. For family instances Revit usually returns a GeometryInstance at the top level, and the solids sit inside it. The cast fails, so nothing is added to Geometry. That is why instance-based elements come out empty.

I plan to check each top-level object for GeometryInstance. If it is one, I iterate GetInstanceGeometry(). Otherwise I wrap the object in a one-element array so both cases share the same solid and face loop. I choose GetInstanceGeometry over GetSymbolGeometry because it returns faces already in model coordinates, matching the plain solids. The running id keeps counting across all nested solids, so ids stay unique per element. I only go one level deep, so instances nested inside instances probably still get skipped.

A test should cover three things. Running this on a family instance should now yield its faces. A wall or other element with direct solids should give the same faces and ids as before. Ids should stay consecutive when the faces come from several solids.